Several shop tests reach screens by tapping controls a player cannot tap, so they pass for the wrong reasons. When no ad is available, the shop hides its free-shop (CoinsWallBtn) cell. The test harness now records such taps as "is hidden: no tap" instead of acting on them, which breaks the tests that relied on them. Rewrite the shop tests so each one follows a route a real player can take. They should confirm that hidden controls are ignored, and check what the player actually sees, including the blocker shown while a purchase is in progress.

Several shop tests open the free shop by clicking eOpenOfferWall@CoinsWallBtn (and SH7 also clicks BucksWallBtn) inside the shop. With no ad available that cell is hidden, and the harness logs "CoinsWallBtn is hidden: no tap" rather than firing the handler. SH7, SH8, SH10 and SH11 were all built on that path, so what they check is wrong. Before this, SH9 reached eDownloadAppClick from the shop with no free-shop step at all, which may also have gone through a control a player cannot reach.

The route a player actually has is the free-coins banner on the HUD, eMoreCoinsRedirect, which opens the free shop from the table. I am not keeping a test-only hook that forces the cell visible, because the point is to match real behaviour. SH7 becomes a test of that route. It first asserts that the in-shop click logs the hidden-cell message. It then closes the shop, taps the banner, and checks four things: isFreeShopOpen is set, OfferWallCoins is active, OfferWallBucks is not, and the shop's scrollUI is inactive. The title is still "Free_shop_title". I drop the Bucks toggle step because that button is not part of this path. SH8, SH9 and SH11 start from the banner instead of the shop.

Once the video is reached through the banner, the reward it pays changes. The only video button on that path is VideoCoins, so SH8 now expects "Coins: 125" and the lblfreeShopCoins label at 125, not dollars and lblBucks. The test is renamed to say that it pays coins. For SH9 I also assert that the log never mentions eDownloadAppClick. Since the harness names a control in its hidden-tap note, this probably confirms that the tap landed and that the 130 coins come from the points callback.

SH10 changes meaning. A free shop opened from the banner has no shop behind it, so closing it should take the player back to the table: isFreeShopOpen clears and the scene is Main. The old check that closing the free shop restores the "title" sprite only made sense for the in-shop path, which is gone. Closing the normal shop, and pressing back from it after a restart, should still land on Main.

Two more checks belong here. In the purchase test, I assert that shopDlgBlocker is off before tapping eBuyShopItem@coins3 and on right after, then switch the purchase mode to PaySms and back to PayWeb as before. The two mmSDK purchase lines for mode 0 and mode 1 stay asserted. The blocker is what stops a second tap while the SDK is busy, so it needs to be covered. SH5 now taps eBuySpecialSaleOffer before eHudBuyEventClick. The HUD event button is probably only reachable after that step, and I should confirm this in the HUD code rather than assume it.

Edge cases I want these tests to pin down: the hidden-tap message really is logged, so a future change that shows the cell again will show up as a failure, and the Bucks wall stays inactive on the banner path. Alongside this, other test files get the same treatment. The slot and wheel tests should stop calling cData directly or tapping hidden dialog buttons, and should use targeted clicks such as eWheelButtons@btnSpin. Other files change too, so I will check that no remaining test still leans on a hidden control.